The row-number column in the record grid is rewritten on every row paint, even when the number is already correct. Under Mono this probably keeps the grid repainting and busy. The numbers should stay 1..n after deletes or sorting without this churn.

Today dgvRecord_RowPrePaint assigns e.RowIndex + 1 to the ColNo cell every time a row paints. Setting a cell's Value raises change events and likely invalidates the row. That can queue another paint, which sets the value again. On .NET this seems to settle, but under Mono it probably turns into a repaint loop, with wasted CPU and flicker. The same pattern sits in every RowPrePaint handler across the forms, so I apply the same fix to each one.

I keep the number computed at paint time, because the comments rely on it following sorts and deletes. I only skip the write when the cell already holds the same value, compared with Equals on the boxed values. In this file the value is an Integer, while some forms store a formatted string. If the stored type ever differs from what the handler writes, Equals never matches and the handler keeps writing as before. A test should check that painting a grid whose numbers are already right raises no CellValueChanged, and that the numbers are still correct after a sort or a delete.